The signature helper and a few nearby SDK utilities carry small readability problems that make them harder to maintain. Argon2Signature passes the Argon2 variant as a bare literal to the encoded-length call, while the hash call uses a named value declared further down, so the two could silently drift apart. It also decodes the raw hash into a string nobody uses. Several methods keep throwaway locals just to return them. I want this tidied so the code reads clearly, with every signature and return value staying exactly as it is today.

Right now Argon2Signature calls argon2_encodedlen with a literal 2, marked only by an inline comment saying it is Argon2id. A few lines later it declares ArgonType = 2 and ArgonVersion = 0x13 and passes those to argon2_hash. The value is identical in both calls, but the variant is spelled twice, and the named constant only exists after the length is already computed. If someone changes ArgonType later, the buffer size would be computed for one variant and the hash for another. I'll move both constants to the top of the method and pass ArgonType to argon2_encodedlen as well, so one declaration drives both native calls. I'm not pulling them up to class level, because nothing else needs them.

The method also builds hashResultSalt by reading hashLen bytes from the raw hash buffer as ANSI text. It is never used. Reading arbitrary binary as a string is pointless work, so I'm dropping it. The returned value still comes only from the encoded buffer when argon2_hash returns 0, and null otherwise. The pointer cleanup after the call doesn't depend on that local, but I'll still check that every allocated pointer is freed. CreateSignature stores the result in parametersEncoded only to return it, so it will return the call directly with the same arguments.

The same pattern exists elsewhere, and I'll clean it up in the same pass. GetCmdAckMsg has a stray double semicolon and a temporary result variable, AddAlarmParam has a temporary, and SHA1HexDigest has a temporary too. In ToHexString the local named sb is really a hex string, not a StringBuilder, so I'll rename it hex. None of this should change behaviour. A test should pin CreateSignature's output for fixed input, salt and access key values, and check that SHA1HexDigest still produces lowercase hex.